Loading the applications that are not yet assigned to a menu fails. The stored procedure name that the data layer sends has a trailing tab character, so it does not match any procedure in the database. The call should reach IDPKG_MENU_BUILDERS_GET_UNASSIGNED_APPLICATIONS so that menu builders can list unassigned applications.

The command is set up as CommandType.StoredProcedure, and its CommandText is "IDPKG_MENU_BUILDERS_GET_UNASSIGNED_APPLICATIONS" followed by a tab. A comment says the name is taken exactly as written, including any trailing characters. With a stored procedure command, MySqlCommand probably passes the text through as the routine name rather than trimming it, so the tab becomes part of the name and the lookup fails. Trimming the string at run time would also work, but it hides the typo, so I correct the literal itself and remove the misleading comment.

The P_CRG_COM_ID parameter and the rest of the method stay as they are. Other procedure names in the data layer are also being corrected in this pass, and it is worth checking whether other literals carry stray whitespace. A test should call this method against a database that has the procedure and confirm it returns rows instead of a "procedure does not exist" error.